The generated entity classes do not compile, so nothing that depends on the framework can be built or run. That includes the inventory example, which is meant to create a database and save, fetch, list and view computer systems. In the ConfigManagerErrorCode entity base, the related-entity fetch methods refer to the field index enum by a namespace it does not live in. The change-notification helpers invoke the property-changed events in a way the compiler rejects. The library needs to build cleanly, with the fetches and notifications behaving as intended.

ConfigManagerErrorCodeEntityBase has a run of methods that fetch related collections through a many-to-many path. Each one walks from this entity through an intermediate entity such as Processor, SoundDevice or VideoController, using an alias like "Processor__ALIAS". It builds a filter that compares ConfigManagerErrorCodeID to this.ConfigManagerErrorCodeID, sets SuppressClearInGetMulti to !forceFetch, and calls GetMulti. Every one of these filters names the field as ElreNex.GalroRo.Framework.EntityClasses.ConfigManagerErrorCodeFieldIndex.ConfigManagerErrorCodeID. The same fully qualified form shows up in the InstallState and Availability entities, with their own FieldIndex enums.

The FieldIndex enums are declared in ElreNex.GalroRo.Framework itself, not in the EntityClasses sub-namespace, so that fully qualified name does not resolve. The inventory example brings in several namespaces and then uses ComputerSystemFieldIndex unqualified, which fits the enums sitting at the framework root. The simplest correct fix is to qualify them as ElreNex.GalroRo.Framework.ConfigManagerErrorCodeFieldIndex. Moving the enums into EntityClasses would also make the references resolve. But that would change a public type location that callers already use, so I'll correct the references to match where the types actually are. I'm keeping the fully qualified form rather than shortening it to rely on using directives. The generated files fully qualify the filter references, and that avoids any ambiguity with a similarly named type elsewhere.

The second problem is at the bottom of the file, in the two helpers that raise ConfigManagerErrorCodeIDChanged and ConfigManagerErrorCodeChanged. They null-check and invoke the event by name. That only compiles for a field-like event. These events are probably declared with explicit add and remove accessors over private delegate fields, and such an event can only appear on the left of += or -=. The right target for both the null check and the invocation is the backing delegate, _configManagerErrorCodeIDChanged and _configManagerErrorCodeChanged. I still need to confirm those fields exist under exactly those names and have the EventHandler shape, so that passing this and a new System.EventArgs works. The behaviour stays the same: with no subscribers nothing is raised, and handlers still receive the entity as sender and read the new value from it.

Nothing else in these methods changes. The relation aliases still have to match between the two joins of each path, the JoinHint stays None, and forceFetch still decides whether GetMulti clears the collection first. One edge case is already noted in the comments: on a new entity whose key is unset, the filter compares against whatever the key property holds. I'm not altering that here. I'm only making the filter reference resolve.

The same wrong qualification is spread across many generated entity files, including the InstallState and Availability ones, and probably every entity with related-through-path fetches. All of them have to be corrected together, or the assembly still won't build. I also need to check other entities for the same event-invocation pattern. This is also the point where the inventory example can stop just printing counts. It can exercise saving lookups, fetching a computer system by key, following DomainRole, updating, listing with a filter and sort, and reading the one-to-many side.

For tests, the first bar is that the framework and the example compile. Beyond that, I want a test that calls one of these path fetches, for example the UpgradeMethod or StatusInfo collection through Processor, on a ConfigManagerErrorCode that has linked rows. It should check that only rows for that ConfigManagerErrorCodeID come back. A repeat call with forceFetch true should replace the contents rather than append to them. Another test should attach a handler to ConfigManagerErrorCodeIDChanged, change the ID, and assert the handler fires once with the entity as sender. Changing the ID with no handler attached must not throw.